The per-tick discovery loop stops visiting devices after a fixed count. Devices that are already fully discovered still use up that budget. On a network with many devices, the later devices can go a long time without getting their class, function, instance or member requests, even though earlier devices have nothing left to ask for. The budget should count only devices that still have a request to make. Separately, the find-by-model, find-by-type and find-by-zone lookups walk the device list while join handlers may be adding to it. They should not be disturbed by concurrent joins.

Inside the foreach over DevicesRef, the tick loop increments c for every device it visits and breaks once c++ exceeds cmax. The comment says that means at most 21 devices per tick. Each device moves through its stages in order: class list, then function list, then per-class instances and members. Each stage is requested only once. A device whose classes and functions are known or requested, and whose every discovered class has instances and members present or requested, gets nothing in the tick. It still counts against the cap. So once the first batch is complete, it keeps the slots and the devices behind it are starved.

My fix is to skip such devices before the counter is touched, so they cost nothing. The skip condition mirrors the stage checks. ClassesKnown or ClassesRequested, FunctionsKnown or FunctionsRequested, and, for all of DiscoveredClasses, InstanceList.Count > 0 or InstancesRequested together with MemberList.Count > 0 or MembersRequested. Raising cmax would only move the problem to bigger networks and would weaken the bounded burst the cap is there for. Rotating a start index is another option, but it still wastes slots on finished devices. One edge case: a device with classes requested but not yet known has an empty DiscoveredClasses. All() is then true, so the device is skipped, which is correct because it has nothing to send yet. I need to check that the per-device stage logic uses the same flags, so that the skip never hides a device that would otherwise send something. I also need to confirm System.Linq is imported.

The three FindDevice methods enumerate DevicesRef with no lock. The summary admits this for the model-number lookup. Join handlers add to the list under its lock, so a lookup that overlaps a join can fail with a modified-collection exception. I'll wrap each enumeration in lock (DevicesRef), returning from inside the lock, and update the summary to say it takes the lock. If a caller already holds the lock this still works, because Monitor locks are reentrant. I should still check for any path that takes other locks in the opposite order.

Tests should pin two things. First, with more than 21 devices where the first ones are fully discovered, a single tick reaches the later ones. Second, fully discovered devices are not counted against the cap.